The shared ANSI SQL AST library has moved to new member names for its keywords, punctuators, operators and literal kinds, and to a new way of building an optional value from a possibly-null reference. The BigQuery parser's node-construction code still uses the old spellings, so the dialect no longer builds against it. Bring this code in line so it compiles and keeps producing the same tree shapes. Where the library now has a specific literal kind for a BigQuery literal form, that form should carry it, instead of a generic or string/byte kind, so consumers can tell literal forms apart.

Right now most factory methods in this parser wrap tokens with ToAtom and an upper-case member such as Keyword.ALTER, Keyword.TABLE, Punctuator.LPAR, Punctuator.LESS_THAN, Operator.DOT or BQKeyword.REPLICA. Optional parts go through Option.FromNull. The library's enums now use Pascal-case names (Alter, Table, Lpar, Dot, and so on), and the optional helper is Option.NewNullable. That is why this file breaks, and sibling parser files and the emit layer are moving the same way. Some renames are not mechanical: the angle brackets become Punctuator.Ltype and Punctuator.Rtype, the XOR operator behind the circumflex token becomes BQOperator.LogicalXor, BQKeyword.JS becomes Js, and BQKeyword.PY becomes Python. I have to map each one by meaning, not by changing the case of the old name.

I could add aliases or extension shims that keep the old names alive. That would hide the drift, and it would leave this file out of step with the sibling parser partials, which use the new names directly. So I'll rewrite the call sites. I'll also add an explicit alias that binds Punctuator to Miberia.AnsiSql.AST.Punctuator, next to the existing Keyword and Operator aliases. The sibling partial adds the same alias. The bare name probably becomes ambiguous once the BigQuery AST namespace is imported alongside the ANSI one, and pinning it keeps every punctuator reference resolving the same way.

The literal kinds are the one place where behaviour moves as well as names. Double-quoted multiple-quotes literals are tagged LiteralKind.Default today. They should get LiteralKind.MultipleQuotesLiteral. Raw strings go from LiteralKind.String to RawString, bytes from ByteString to Bytes, and raw bytes from RawByteString to RawBytes. Any consumer that switches on the kind will see different values for these forms, so the other uses of these kinds, outside this file, still need a look. The comment above CreateMultipleQuotesLiteralExpr says double-quoted text gets the default kind. That will no longer be true, and it should be reworded.

The edge cases are the optional pieces. ToAtom is fed tokens that may be null: the dot in a system variable name, the parentheses in the tuple form of SET, and the parentheses around COLLATE strings. Option.NewNullable must keep turning those into empty Options exactly as FromNull did. Otherwise DROP TABLE FUNCTION without IF EXISTS, or a bare SET x = ..., would change shape. In CreateAggregateParameterDeclaration, NOT and AGGREGATE go straight to ToAtom with no Option. I'll keep that as it is and only rename the members. CreateCreateProcedureStart still falls back to the base method when ifNotExists is null, and that branch stays untouched.

Beyond this file, the other BigQuery parser partial needs the same treatment, including Keyword.Aas, Partitiondate and Partitiontime. The Vt dialect's emit helpers use SqlKeywordKind and SqlPunctuatorKind, and they and the Vt parser are moving in parallel. The keyword mapping helpers used here, such as ToAddOrDropKeyword, ToMaxMinKeyword and ToPivotUnpivotKeyword, probably return library enum values too. They still need checking, since this file only calls them.

Tests should pin down the kinds that changed meaning. A double-quoted literal, a raw string, a bytes literal and a raw bytes literal should each come back tagged with their specific LiteralKind. An expression using the circumflex should produce a BQLogicalXor whose operator is LogicalXor. A Python language clause should carry the Python keyword, and a JavaScript one Js. TABLE<...> in a RETURNS clause or a type should carry Ltype and Rtype punctuators. Round-trip cases with the optional parts absent and then present, such as IF EXISTS, the SET tuple parentheses, WITH OFFSET without an alias and COLLATE without parentheses, should show that empty Options stay empty. The printed SQL should also stay unchanged.